The DateFilterForm code is hard to follow because the fields it leans on most have opaque names. algi and algl are the header-line and child-line tables, and aliq, alir and alit are flags that change whether warnings, audit entries, deletions and history writes happen. The comments already have to spell out what each one means. I want these fields to have names that say what they hold or control, in every part of the form, so the validation and posting logic can be read without outside notes. Behaviour must stay exactly as it is.

Right now the allocation check returns 0 at once when algi is null. Otherwise it walks algi's rows and, for one line state and only in the afyb and afyc document modes, checks each child row in algl against its parent. When there is a mismatch and no prompt is asked for, aliq decides only whether the warning box appears. The result is 1 either way, so saving stops, possibly with no message. The posting path first deletes bonusTable rows by unique code when alir is set. The line-posting method removes stored lines whose code is missing from algl, then reads each line's rate and label from the parent in algi. Every one of these decisions hangs on a name that says nothing.

The cause is naming, not logic. The surrounding comments show the cost: nearly every use of algi, algl, aliq or alir comes with a sentence explaining it. Another comment would just repeat the pattern, so I want the names to carry the meaning. Those names are mainTable for the grid-bound header lines, detailTable for the child lines, suppressRefresh for aliq, isReload for alir, and skipHistory for alit. I derive each name from how the field is used: what gets bound to gridControl, what LoadLines fills, and which branches each flag gates. I don't want to add wrapper properties or accessors over the old fields. That would leave two names for one thing, and readers would still meet the old one.

DateFilterForm is a partial class spread over several files, so the rename has to reach every part in the same step, or the build breaks. That covers the validation and posting code here, and also LoadLines, the row-deletion handler that calls UiHelper.ApplyConfirmedRows and RemoveMatchingRows, the ItemEntryForm2 constructor call, LoadDetailRows, BuildJournalRows, and the audit branch that tests this.suppressRefresh. I also need to update the doc comments and inline comments that name the old fields, or they will describe identifiers that no longer exist. DocumentEditForm6 has the same pattern in ValidateAllocations with adbe and adge, and I'll give those readable names as well while I'm at this. The designer file and any other partial part that declares or touches these fields still need a look, and probably need the same update.

The one subtle point is that aliq does more than one job. It gates the warning box, gates the audit entry, and, together with alir, picks the row status marker in LoadDetailRows. The new name must not tempt anyone to split those uses. The rename has to keep every site pointing at the same single field. The same applies to alir, which drives both the bonusTable deletion and the status branch.

This is a pure rename, so no condition, comparison, loop or string table lookup changes. I will keep the null check, the mode checks against afyb and afyc, the per-child reset of quantity, and the order of the delete and post steps exactly as they are.

Tests should pin down unchanged behaviour. The validation returns 0 when mainTable is null. It returns 1 on a mismatch without prompting, both with and without the warning shown, depending on suppressRefresh. With isReload set, bonusTable rows are deleted before reposting. A stored line whose code is absent from detailTable has its effect undone and its row deleted. A clean compile across all partial files is the first check that nothing was missed.